Business objects build their field lists and lookup tables through the shared field and table managers, but they do it inconsistently. Some classes call the field factory by one name, others by another, and others by a third, even though they all do the same thing. The lookup-table loader is likewise reached under a name that no longer matches what the table manager offers. This office-management object should use the same field and table-loading calls as the rest of the code base, so the modules read alike and build against the current manager interface.

Right now `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.NewField` once for each column: `fr_date`, `to_date`, `processdate`, `card_short_title`, `title`, `id` and `is_public`, each with its DbType and a boolean flag. Some sibling classes do the same job but call `AddField` or `CreateField` instead. `LoadOtherDm` loads `sys_customer_personality` through `TableManager.AddTable`, and only when the DataSet does not already hold that table. The trouble is three spellings for one operation, plus a table-loading call whose name probably no longer fits the manager's surface. The fix is to move every caller onto `GetFieldInfo` and `LoadLocalizedTable`.

I am keeping the arguments exactly as they are: the table name, column names, DbTypes and flags, and for the lookup the `"id", "id"` key and display pair. The `IndexOf(...) < 0` guard stays, so repeated loads still skip a table that is already present. `ExcludedFieldList = "processdate"` also stays untouched. I could have added compatibility wrappers in the managers and left this file alone. But the other modules are being switched to the same two calls, so editing the callers keeps one vocabulary and no dead aliases. The unused local `ds` that receives the DataTable is odd, but it does no harm, and I am leaving it alone.

I still need to check that `GetFieldInfo` returns the same kind of `FieldInfo` for the same arguments as `NewField` did. I also need to check whether `LoadLocalizedTable` does anything beyond what `AddTable` did, such as localizing display text. If it does, the lookup's contents may change, and that should be understood rather than assumed. A test should load this object and assert three things: that `FieldCollection` holds the same seven fields with the same types and flags, that `processdate` is still excluded, and that `sys_customer_personality` is added only once across repeated loads.